The font justification enum is spelled `eFontJusitifcation`, which is a typo for "justification". Anyone writing a menu, a loading screen, help glyphs or debug text has to type or autocomplete that misspelling. It makes the enum hard to search for, and it looks careless in every signature it appears in. I'd like the type spelled correctly everywhere it is declared, used as a parameter or field, or referenced by member (`Left`, `Center`). Rendering must not change at all. This is a naming cleanup only, and the whole project should still compile afterwards.

Right now the justification enum is named `eFontJusitifcation`, and that name is spread across the codebase. In this file, the help-glyph helper takes an `eFontJusitifcation eJust` parameter in `DrawHelpGlyphs`. The wrapper that calls it passes `eFontJusitifcation.Left`. The two loading-text routines pass `eFontJusitifcation.Center` and `eFontJusitifcation.Left` to `SharedFonts.DrawString`. Nothing here is broken in behaviour. The problem is only the misspelled identifier, which hurts readability and searchability.

There is no logic to fix, just a name. The right move is to rename the enum type itself to `eFontJustification` and update every reference. The members `Left` and `Center` stay as they are. I could add an alias, or keep the old name as a deprecated duplicate, but that would leave two names for one concept, and equality checks like `just == eFontJusitifcation.Left` in `DrawMenuItems` would need both spellings to stay interchangeable. A clean rename is simpler and the compiler enforces it: any reference I miss becomes a build error, not silent drift.

The reach is wide. Besides the four spots in this file, `MenuScreen` has a field, a constructor parameter, the `DrawMenuItems` parameter and its comparison, plus the title-drawing calls. `MenuEntry.Draw` has the `p_just` parameter, a local `justification`, and the help-text call. The avatar code has `DrawAvatarTextForSingleRating` and its callers. There is also the loading screen's "Loading..." text and the debug message and pointing-at-avatar overlays. The enum declaration and the `SharedFonts.DrawString` and `DrawHelpText` signatures live elsewhere and must be renamed too. Probably the `MENUENTRYINFO` type carries a justification field of this type, and that still needs a look. So do any subclasses of `MenuScreen` that pass a justification to its constructor.

For edge cases, the rename must not touch the enum's member values or their order. Anything that casts the enum to an int or serializes it should then behave the same. I should check whether any string contains the old type name, for example in reflection or content files, though that seems unlikely. Parameter and field names such as `m_FontJustification` and `fontJustification` are already spelled correctly and don't change.

Testing is mostly the compiler here: a clean build with no remaining occurrences of the misspelling proves the rename is complete. I'll also search the whole project for `Jusitifcation` to confirm it is gone. A quick visual check is enough to confirm that the main menu title, left-justified menu entries, help glyphs, loading text and debug overlays still line up as before.